The lab results business layer has almost no test coverage. Only result entry is exercised, while doctor and ward lookups, the admitted-patient sample collection queue, work list numbering, cytology reports, choosing machine results for group tests, and calling patients to a lab room on the TV screen are untested. These paths decide what lab staff see and which numbers get issued, and they write several tables at once. Their current behaviour should be captured against a real database so that later changes cannot quietly break the queues, the numbering or the checked-result lock.

`LabResultBLLTests` currently has one test that enters a result and reads it back. Everything else `LabResultBLL` exposes is untested. That includes `GetDoctorList`, `GetNursingStationList`, `GetHospitalDuration`, the IP sample collection pair, the work list methods, `SaveCytologyResult`, `UpdateMechineGroupResultChanges`, `GetRoomsforlabResult` and `TV_SavePatient`. I want one test per workflow, each against the real database through `TestDb`: `StartPage`, empty the touched tables, seed rows with `Exec`, then assert on what the BLL returns and on what is left in the tables.

For the lookups, the seed data has to tell apart the filters I expect the SQL to apply. "ani" should match an active doctor of hospital 01. It should miss D2, which is inactive, and D3 "BABU ANISH", which only belongs to hospital 02. "ward" should return N1 and not N3 from the other hospital. For the grace time, hospital 02 has a NULL `mhc_samplelistgracemints`, and I expect the method to fall back to "120". That default is the edge case worth pinning.

The pending sample queue joins several tables, so the seed data has to rule out each wrong row. R1 has one lab procedure and one radiology procedure and is due an hour ago. R2 is due tomorrow. R3 belongs to a discharged patient. Only R1/CBC should come back, with bed "101A" and the ward in title case, "Ward One". After `SaveIPSampleCollection` marks it collected, the queue should be empty. That proves the save is what takes the row off the list.

For work lists, one `testresult` line has no work list number and one already has "H5". Only the unnumbered one should show up for preparation. `wgn_lastno` is 7, so the next number should be 8 with prefix "H". I expect `GetLastWorkListSerial` to return "WL2026000001" on an empty `worklistgeneration`. After `UpdateWorkNumbers`, three things should hold: the sample leaves the list, the group's next number is 9, and the serial moves to ...000002. Together these cover the number being consumed exactly once.

Cytology is the riskiest path. On insert I expect status "T" and a serial of "01", the current year and "000001". `GetExistingCytologyResult` should read back the fields and the technician name, and `GetSelectedResultForTempPrint` should show the test line as entered with the report type "C". Then I set `tsc_checked` to 'Y' and try an update. It should be refused with "C" and the procedure name "Pap Smear", and the stored recommendation should stay unchanged. The machine group test has the same concern. Numeric results go to `tsn_result` and coded ones to `tsc_result`, decided by `NormType`. The checked WBC row must keep 7000. The old HB and BG values should land in `testresult_log`.

For the TV screen, only room 5 has a lab outlet mapping, so `GetRoomsforlabResult` should return just "SAMPLE ROOM 1". After `TV_SavePatient`, the earlier LB call should be switched to 'N'. The new call should get serial 2 and carry "Ms. SITA DEVI", "Female 34 Y" and bill "L0001". Building `LabResultDto` and work list lists needs `System.Collections.Generic`, so the test file imports it. I'm writing tests only here and leaving the BLL alone. If an expectation turns out wrong, I'll look at the SQL before changing the assertion.